The guild member controls send their promote and demote requests with bare message numbers (2 and 4). Nobody can tell from the call which request goes out, and the numbers could drift from the server's list unnoticed. Each request should name its message type so the code reads correctly and stays in step with the protocol.

In the member control handlers, OnUpPosition sends a Msg_c2s_LevelUp body under id 2, and the demote handler sends a Msg_c2s_LevelDown body under id 4. Both go to Client.Instance.SendMessage with GameUnion.Instance.GetID(). The same id means different things on different objects: a 4 sent on a plane's ID is that object's level-up. So a bare number is only meaningful next to the right target, and a slip stays hidden. Each GameUnion message already has a named entry in GameUnion.MsgType, so I will pass (int)GameUnion.MsgType.eMT_c2s_LevelUp and eMT_c2s_LevelDown. Adding new constants in this class would only duplicate that enum.

I am applying the same swap at the other call sites across the union, world, player and plane panels, each using its own target's MsgType. The "Message 2" comment should probably be reworded so it no longer depends on the number. The swap is only correct if each enum entry equals the literal it replaces, so I still need to check those values. A test should confirm that promote and demote still send ids 2 and 4 with the same bodies and target.